Several local variables across the Dismemberment code have unclear or inconsistent names, such as czv, character_body, hintA, tilt2, dusk, amb and own2. They should be renamed to descriptive camelCase names so the code is easier to read and maintain. Behaviour must not change.

In this method, the job's source key is taken from the character's ZNetView. The code calls that view czv. It is only used when it is non-null and valid, and its ZDO uid goes through LimbIdentity.SourceKeyOf. The velocity comes from the character's Rigidbody, held in character_body, and falls back to Vector3.zero when there is no body. The snake_case name clashes with the camelCase used everywhere else, such as liveBone. The fix is to rename the two locals to view and body. I want a plain rename, so none of the null checks, IsValid, or the fallback change. I still need to check that neither name is already taken in this scope. If one is, the compiler will reject the shadowing.

The same cleanup applies to other files. Examples are hint in Orient, motion and blade in SwingPlane, spineTilt, coarse, head, backRim and ownWeights. The comment in Orient also names its parameters in camelCase now. There is no new behaviour to test, so a clean build is the main check. Existing cut and limb tests should pass unchanged.